The pointer tests and the console host that plays Unity's part each build their own scene in code. The host's scene has a far Lamp and its own pointer settings; the tests' scene lacks the Lamp and sets some things per test. So a passing test says little about what the host actually runs, and the two copies drift whenever either is edited. I want the tests to run against the very same scene the host builds, including its camera, pointers, visuals and interactables. The raycast and reticule tests should still check the same behaviour.

Today these tests construct a TestScene from the test namespace and call its static Aim and InteractableLayer. The host program repeats the same setup by hand: camera, PointerSystem, selectables, pointer collection, Awake. I am moving the scene class into Meldator.Interaction.Example as HostScene so that the host and the tests share one definition. The alternative is to keep two builders and sync them by discipline. That is what has already failed, so I am not doing it. Once the scene is shared, the test-only parallelization attribute can't live beside it. It moves into a test file, and this file needs the new namespace import and the rename. The plain `using Meldator.Interaction;` can go, because the test namespace nests inside it.

The shared scene differs from the old test scene in ways that touch this file. In the reticule test I am dropping the line that sets scaleReticuleWithDistance. The expected scale of 1 + 2.6²·0.001 only holds if the host's right-hand visual already scales with distance, so I still need to check that the shared AddPointer sets it. HostScene also turns on displayLineIfNoHit for the left controller only. The "no hit hides the line" assertion uses the right pointer, so it should keep holding.

The new Lamp at (2, 1, 6) on layer 8 is the real edge case. SphereShapeHitsWhatTheRayPassesBy places the right pointer at (1.1, 1, 0) looking along +z and expects no target at first. I need to confirm that the sphere cast does not reach the Lamp there, and that the processor test's fake hits are not disturbed. The events format also changes to the "right (Right hand): hover enter Cube" style, which other tests must follow.